The SM module's source files carry a lot of unused `using` directives: report library, helper, choose and move namespaces and others. They clutter the headers, hide the real dependencies and can cause needless project references and ambiguity. Trim each file's imports to what it actually uses, with no behaviour change.

This file's header imports ZalveZa.ReportLib, ZalveZa.AssistFun, ZalveZa.AssistFun.TSChooseMoreUC, ZalveZa.UIControl.FasterPanel.TSButtonGridBinding, ZalveZa.UIBase.Move, ZalveZa.SM.Help, ZalveZa.UIControl.Custom and ZalveZa.SM.Choose. As far as I can tell the code in ZalveZa.SM here uses none of their types, so they only add noise. Sibling files in the module have the same problem, so I'm doing a sweep across them rather than one file. Several drop ReportLib, and most drop various SM sub-namespaces.

I'm removing only directives whose namespaces no type in the file resolves through, and leaving the aliases ns4, ns5, ns6 alone. The duplicate ZalveZa.PageCommon import is worth a look, but I'm not touching it now. The risk is an extension method or attribute pulled in through a namespace I drop. The build is the real test: every touched file must compile with no new unresolved-type errors. Project references should probably be checked separately before any are dropped.